When `FuncProtMelvalio.leer_int` hits a field it cannot parse, such as one with no digits, it returns 0 but leaves the read position where it was. Every later field in the same record is then read from the wrong offset. A bad field should yield 0 and still be skipped, so the fields after it parse correctly.

Right now `leer_int` catches any failure (short buffer, non-digits, overflow) and returns 0 without touching `posicion`. The doc comment says so, and the existing test even pins it: after reading "AB12" the index stays at 4. That behaviour is the bug. Fixed-width records depend on each field advancing by its own width, so one bad field shifts every field after it. In the catch block I will advance `posicion` by `cant_caracteres` before returning 0. I am not trying to recover a partial value, because the field width is the only thing I can trust. I will also update the summary comment to match the new behaviour.

In the short-buffer case the index can move past the end of the buffer. Later reads will then also fail and return 0, which looks acceptable, but the callers probably still need a look. I will change the test to read "0042AB120007": 42, then 0 for "AB12", then 7. The last read proves the bad field was skipped by exactly its width.